When a sector group is set to add its own speed to the parent's and spins in the negative direction, it turns the wrong way or slows down, because the parent speed is not given the same sign. Refreshing the rotation speed also throws away a direction the group has already reversed to and falls back to the configured sign. Combined speeds should follow the group's direction, and refreshes should keep the current direction.

GetRotateSpeed computes AddToParentSpeed as obstacleController.RotateSpeed + sign * |groupData.rotateSpeed|, so only the group's own part takes the sign. With a parent speed of 30, rotateSpeed 10 and sign -1 it returns 20, still positive, which the comment above the switch even records. The sign has to apply to the whole sum, sign * (parent + |rotateSpeed|), giving -40 and matching how UseParentSpeed and OverrideParentSpeed already treat it. I add the absolute value of rotateSpeed, not the raw value, because the direction comes from sign. If the parent speed can be negative the sum could partly cancel, so I should check whether RotateSpeed is ever below zero.

RefreshRotationSpeed always passes Mathf.Sign(groupData.rotateSpeed), which resets any reversal of currentSectorSpeed made at runtime. I take the sign from currentSectorSpeed when it is not zero and fall back to the configured sign only when it is zero. Zero needs this care because Unity's Mathf.Sign returns 1 for 0, which would force a positive direction. Tests should pin -40 for the example, and check that a negative currentSectorSpeed stays negative after a refresh.